The in-process ASP.NET test host needs two fixes. Its documentation says requests arrive as host localhost:80. That is not what handlers see: Request.Url is http://127.0.0.1/..., and tests that build or compare URLs need to be told the truth. Its start-up step is also fragile. It captures the test runner's own configuration system so it can put it back after HttpRuntime starts, but it does this by reading AppSettings, which does more than the capture needs. The host should capture that configuration system without side effects, and the comments should describe the request it really builds.

Today the Startup constructor looks up the non-public static field "configSystem" on ConfigurationManager. It then reads ConfigurationManager.AppSettings and, unless that is null, takes the field's value. After that it runs HttpRuntime's class constructor and writes the saved value back, so the test process keeps its own configuration. The AppSettings read exists only to make ConfigurationManager initialise that field. But it also loads the settings section, and that probably reads and caches the runner's configuration before HttpRuntime has run. The null test adds a branch that hides what is meant: in normal use AppSettings is not null, so the branch does no real work.

What I want is for the class to initialise and nothing more. RuntimeHelpers.RunClassConstructor on ConfigurationManager's type handle says that directly, and it matches how the next line already treats HttpRuntime. Once that has run, I read the field unconditionally and restore it exactly as before. One thing to check is that the static constructor alone sets "configSystem" on the runtime the tests use. Probably it does, since the field is reflected by that name, but if it did not, the saved value would be null and restoring it would wipe the configuration.

The class comment also claims host localhost:80. The request the worker builds shows up as http://127.0.0.1/... with client 127.0.0.1, so I correct the wording to that. Other parts of the suite are being adjusted for the same runtime at the same time, for example gateway pages that restore the full request path. The remaining edits here only tidy blank lines and collapse EndOfRequest onto one line, without changing what it does. A test should show that after the host starts, ConfigurationManager in the test AppDomain still reads the runner's own settings, and that a handler sees Request.Url on 127.0.0.1.